In WindowsAuth, the injected AD attributes mapping manager is stored in `_iadAttributesMappingManager`, with a constructor parameter named the same way. The stray "i" from the interface prefix reads like a typo and breaks the project's naming convention. The names should read cleanly, with no change in behaviour.

WindowsAuth takes an IADAttributesMappingManager through its constructor and keeps it in a readonly field. Inside the DirectorySearcher block, that field supplies the result of GetADAttributesMapping(). Both the field and the parameter carry a leading "i" that was copied from the interface name. It adds no meaning and makes the field look like a different kind of thing. Other places in this cleanup fix similar naming slips, such as GenericCommandEecutor and a `folders` list that really holds computer names.

I'll rename the field to `_adAttributesMappingManager` and the parameter to `adAttributesMappingManager`. I'll keep the type and the interface as they are, because the "I" prefix is correct on the interface itself. The field is private, so the only uses to update are the constructor and the call to GetADAttributesMapping. If the DI container resolves by type, it is unaffected. If anything wires the dependency by parameter name, such as a named argument or a container registration keyed on the name, it probably still needs a look. The behaviour doesn't change, so a successful build together with the existing authentication tests is enough to confirm it.